When the rocket is tapped and flies off, its stars appear wherever the rocket happens to be at that moment, so they trail off-screen with it. The stars should appear where the player tapped the rocket, so the feedback stays visible at the tap point.

Right now ShowStar reads ElementInfoObject.transform.position each time it runs and uses that as the star's start point. Since the rocket is moving by the time later stars are shown, each star spawns at the rocket's current position and drifts away with it. The fix is to capture the rocket's position once, in OnPressElement right after base.OnPressElement(), store it in a field, and have ShowStar start every star from that stored point. I could add a position parameter to ShowStar instead, but it is public and probably called from elsewhere. Keeping the signature and holding the point on the component avoids touching those callers. It still needs a look whether ShowStar can ever run before a press, since the field would then hold its default value.

Because stars now pile up at one spot, the scene setup probably needs a larger star pool, going from 5 to 25. The debug overlay can also report how many rocket stars are on screen. The element test should place the rocket, tap it, and let it fly for a while. Before the run finishes, it should assert that an active star sits near the original tap point, roughly at the origin, and not near the rocket's later position. It should then continue to check flight, game state and score as before.